In CanOpenFile, the wait between attempts to open a file is stored in a variable called timeoutIcon. The name suggests something about an icon, but the value is really a per-attempt delay in milliseconds. That makes the retry loop hard to read. The variable should have a name that says what it holds.

CanOpenFile takes timeoutSec, which defaults to 10. It computes timeoutSec * 1000 / 10 and keeps the result in timeoutIcon. It then loops up to 10 times. It sleeps for that amount when the file does not exist yet and again in the catch after a failed open. So the value is one tenth of the total timeout, in milliseconds, spent between retries. Nothing in it relates to an icon, and the name leaves the reader guessing about both its meaning and its unit. I'm renaming it retryDelayMs, which states the purpose and the unit.

This is only a local rename. The arithmetic, the loop bound, the File.Exists check and both Thread.Sleep calls stay the same, so the behaviour does not change. The name is local to this method, so no other code depends on it. No new test is needed beyond existing coverage of CanOpenFile still passing.